In the generated data-contract classes, the element type name that getFieldAttribute returns for list fields disagrees with the name on the property's ListAttribute. Some return "AppMsg.*" or "databrowseMsg.*" instead of "AppDataContract.*" or "databrowseDataContract.*". The outcome depends on which path reads the attributes, so both paths should give the same contract name.

For the SOAPArray case, getFieldAttribute builds a new XmlManagedMsg.ListAttribute named "AppMsg.RalnovanItem". The comment beside it admits that the property attribute says "AppDataContract" instead. The same split shows up in other classes: TableObject, PredictionData, MappedBrowsePath, StatsGroup, WorkflowContainer and others use the Msg-suffixed namespace prefix. The cause is probably leftover naming from the message layer. Any code that resolves the list item type from this runtime attribute gets a different name than code that reflects on the property. I could add a lookup that maps one prefix to the other, but the simpler fix is to return the DataContract namespace name directly. The comments describing the mismatch then become wrong, so they go too.

This has to be done in every generated class with such a list field, across both the databrowse and Workflow contracts. Each Msg prefix maps to its own DataContract namespace: AppMsg to AppDataContract, databrowseMsg to databrowseDataContract, WorkflowMsg to WorkflowDataContract. Trailing Fdef comments should match too. A test should pin down that, for each list field, the name in the attribute returned by getFieldAttribute equals the name in the ListAttribute on the property.